The panel classes that derive from BG reach inherited members through a redundant cast, writing ((BG)this).SharedState, ((BG)this).World, ((BG)this).Visible and ((BG)this).get_F() where a plain member access would do. This noise makes the UI code harder to read and review, and it obscures the real logic. AchievementsPanel has it too, along with the missions, party and reward panels. I want these accesses cleaned up across the BG subclasses so the code reads naturally. Behaviour must stay exactly the same.

In AchievementsPanel, UpdateHeaderText builds the title key from SharedState.Side and the group index, then looks it up in SharedState.Texts. The group-filling method reads SharedState.Achievements for the selected group. The update path checks Visible before running the input handler, and it positions Navigation from get_F().cms. Every one of these accesses goes through ((BG)this), even though AchievementsPanel is itself a BG. The cast is a plain upcast to the base class, so removing it should not change which member is used. The exception would be a subclass that declares its own member with the same name and hides the base one. I still need to check that AchievementsPanel, and every other subclass I touch, declares no SharedState, World, Visible or get_F of its own.

The same pattern runs through the other panels: the missions panel with its difficulty text and right button, the party panel NF, and the reward panel RF. I'll clean them all in one pass so the style stays consistent. In one spot I'll also drop a redundant (object) hop in (I)(object)BtnRight.Entity. That is only valid if Entity's static type has a conversion to I that compiles directly, so the compiler must confirm it.

I'm not renaming or restructuring anything else, because this is purely a readability change. Compiling catches any ambiguity. Existing tests, or a quick manual check, should show that header text, achievement layout, navigation placement and the difficulty caption all render as before.